If the stored theme in the config is anything other than "dark" or "light", for example a typo or an old value, the main window throws a KeyNotFoundException when it looks up colors. It should fall back to the dark theme instead of crashing. The fallback should match how language values are handled and how bubbles already retheme themselves.

Right now T(key) indexes Themes[_config.Theme][key] directly. Any theme string that is not a key in Themes throws KeyNotFoundException. The doc comment says this outright and contrasts it with Lang, which is normalized. AppConfig.Theme defaults to "dark" and does no checking of its own, so a hand-edited or stale config file breaks every color lookup. Bubble.Retheme already treats anything but "light" as dark. The window should follow the same rule so the two never disagree.

I will map the value inside T: "light" stays light, and everything else becomes "dark". That includes a different case such as "Light". I am not rewriting _config.Theme itself, and the AppConfig comment still says nothing normalizes it there, so I only reword that comment to describe the dark fallback. I also update T's doc comment. A test should set Theme to an unknown string and check that T returns the dark palette's values without throwing.